Loading the built-in grid style sheets from embedded resources leaves every manifest resource stream open once it has been read. Each stream should be released as soon as its settings are read, including when reading fails, so repeated loads don't pile up open streams.

Right now the loop over matching resource names calls assembly.GetManifestResourceStream for each one. It passes the stream to XSerializationManager.Read, casts the result to DataCubeSettings, and adds the StyleSheet when it isn't null. Nothing ever disposes that stream. When the read or the cast throws, the surrounding catch skips the resource, and that stream is left open too. The fix is to scope the stream with a using block around the read, the cast and the add. That closes it on the success path and also when an exception goes to the catch.

I could close the stream in a finally instead, but using is shorter. It also matches the disposal cleanup going into the drawing code alongside this change, where brushes, pens and fonts now get disposed. The behaviour stays the same: a bad resource is still skipped, and settings without a style sheet still add nothing. So the result can still be shorter than the number of matching resources.

GetManifestResourceStream probably returns null when no resource has that name. Since the names come from the assembly's own resource list, that shouldn't happen here. Even if it did, using handles null, and the exception from the read still lands in the catch. A test would be hard to write for disposal itself. A useful one would check that the style list loads the same as before and that one bad resource doesn't drop the others.